The test harness lets a shot hit parts that the real physics would not touch, such as an inactive object or a blown-off limb whose collider is off. The grenade blast animation also loops when it should play once. Shots should be refused with a clear message, the explosion should play only once, and the mode tests should check both.

Today the harness's shot command finds the target by path and goes straight to the projectile handlers. It never asks whether the object is active or whether its collider is enabled. So after a zombie's arm is blown off, a second shot at that part still reaches the handlers, and the tests pass under behaviour the engine would never allow. I'll put the check at the shot entry point rather than in each game handler, so it matches the engine's rule in one place. When the check fails, the shot should print "cannot hit <path>: " followed by "it is inactive" or "its collider is disabled", whichever applies.

The explosion ignores its anim-ended event. Left looping, the frames repeat, so the scene setup should set m_bLoopAnim false on the explosion. In the tests, the target-arm case will shoot at parts[ZGGame.Target_RightArm] again and expect the disabled-collider message. The grenade test will count "show grenade10" lines and expect exactly 2, one per blast.